When a runner takes off its default outfit, or swaps places with another runner, that outfit loses its colour and turns grey. If another runner puts it on, it takes that runner's colour instead. A default outfit with no colour given should stay the colour of the runner it first belonged to, whether anyone is wearing it or not. That way a runner who leaves the slot gets its own outfit back in its own colour, and the screens that show outfits stay consistent.

When an outfit has no colour given, the colour lookup searches the wallet for a character instance whose OUTFIT_DATA matches the outfit's InstanceIdentifier. If one is found, the outfit takes that wearer's default colour through GetDefaultColorForCharacter. Otherwise it is grey. So the colour follows whoever is wearing the outfit right now. A default outfit that comes off goes grey, and if it moves to another runner it becomes that runner's colour. That breaks the idea that a default outfit is a runner's own.

My fix is to bind the outfit to a runner once. When a wearer is found, the outfit is an OutfitDefault, and the outfit has no "runner" entry in its CustomData yet, I store the wearer's InstanceIdentifier under a new RUNNER_DATA key. From then on the colour comes from that stored runner, looked up with GetCommodityInstanceByID, and the current wearer no longer matters. I keep this to default outfits. Other outfits without a colour go grey even while worn. Before, they took the wearer's colour, so that behaviour changes for them too. The binding is written to the outfit's data from inside a getter. That is a side effect, but it means no separate hook is needed wherever outfits are given out. The cost is that whoever first asks for the colour while someone wears the outfit decides the owner. A default outfit whose recorded runner no longer exists in the wallet falls back to grey.

Tests should pin down a few cases. A runner leaves the slot, and its default outfit keeps its colour. A second runner wears that outfit and does not recolour it. A non-default outfit with no colour stays grey. The overview test is being renamed to cover the leaving runner getting its own outfit back.